The AbstractionLayer handlers no longer build cleanly once several types with the same names exist in more than one namespace. This file's resource-key references are ambiguous, and the model XML it returns has to be serialized the same way as in the other handlers. It should compile again and keep its response behaviour consistent with its sibling handlers.

Right now the resume handler fails with the keys period_not_correct and instance_deleted, getting their names through nameof on AddEDocumentInstanceResources. That short name probably no longer resolves to a single type in this namespace, so I point nameof at the fully qualified global::eDocument.Server.Resources.Errors instead. nameof yields only the member name, so the string passed to Fail stays the same. Adding a using alias would also work, but the sibling handlers already spell out global:: paths for Subscription, SubmitUser and Instance, so I follow that pattern here.

The second point is ModelXml. Today it comes from a parameterless ExtractXml(). GetModelHandler, the copy handler and the dirty-model handler now call ExtractXml(false, false, true), and I make the same call so every response serializes the model the same way. The condition that sets Model and ModelXml is unchanged: Response.IsSuccess or vaultAdditionalmodule. A test should check that the Fail keys are still the literal strings and that ModelXml matches what GetModelHandler returns for the same model.